The guild list in the guild setup screen can show the wrong results. If the filter text changes, or a refresh fires, while an earlier browse or search is still pending, the older response may arrive last and overwrite the newer one. The list must always reflect the most recent request, so the players' view matches what they typed.

The refresh path resets m_refreshTimer, sets m_refreshing, and shows m_loadingObject. It then calls either BrowseGuilds (empty filter) or SearchGuilds (with m_guildFilterText), passing UpdateGuildList straight through as the callback. Nothing ties a response to the request that produced it. So if two requests overlap, for example a periodic refresh and then a filter edit, whichever response arrives last wins, even if it answers an outdated query. Cancelling the in-flight call in EverGuildManager might be cleaner, but that would mean changing another class whose cancellation support still needs a look. A local guard is simpler. I keep an incrementing m_requestId field, capture its new value in a local at each refresh, and wrap both callbacks in a lambda. The lambda forwards to UpdateGuildList only while that captured id still equals the field.

One edge case matters. A stale response is now dropped entirely, so it must not clear m_refreshing or hide the loading indicator. The latest request's callback still does that. I should check that UpdateGuildList is where that state gets reset, and that an errored newest response still reaches it. A test should start two requests, complete the first after the second, and confirm the list shows only the second request's guilds.